The modify pending order screen shows the volume, entry price, stop loss and expiry, but it has no take profit and no limit range. Users need to add, view and change a take profit in pips on any pending order. For stop limit orders they also need to edit the limit range. Wrong input should show its validation error next to the field.

The modify pending order view model interface already has a settable LimitRange. It exposes sub-view-models for the entry price, stop loss and expiry, but nothing for a take profit, so the Android ModifyPendingOrderView has nothing to bind a take-profit checkbox and pips field to. Nothing tells the view whether the order has a limit range, so it can't hide that field for order types that lack one. I'm adding IModifyOrderTakeProfitViewModel TakeProfitViewModel to match the existing StopLossViewModel. The view will bind its IsEnabled, PipsValue and Errors, the same way the stop loss is wired. I'm also adding a read-only HasLimitRange, so the view can bind the field's visibility to it instead of working out the order type itself.

The concrete view model and the other implementations of the interface still need these members. I also need to check how the take profit reaches the modify command. The limit range error comes through the view model's own Errors under "LimitRange". A test should check three things. A take profit on the wrong side of a buy limit is refused. A valid take profit is sent. Reopening the order shows the stored value, and it can then be changed.